The collision-handling loop in GameplayManager uses the vague local names localTf and angVar. Neither name says what it holds, which makes the lane-cancel and stop-jump checks against "Safe" colliders hard to follow. Rename them so each one says what it means, and keep gameplay behaviour exactly the same.

In the contact loop, localTf holds collision.transform.position minus the position of the contact's thisCollider transform. That is the offset from our collider to the other object. It is stored in world space, even though its name suggests a local transform. angVar is the absolute Atan2 of the contact point's local z and x, in degrees. The code compares it against 175 and 5 to decide whether a sideways hit should cancel a lane change. The y of localTf below zero triggers StopJump. The names hide all of this, so I'm renaming them to otherOffset and contactAngle.

This is a pure rename inside one method. The expressions, thresholds, tag checks and the continue on "Player" stay the same, and nothing outside these lines refers to the locals, so nothing else needs to change. I'm deliberately not fixing the fact that the offset is world-space and not local. That would change behaviour. A test would only need to confirm that hitting Safe objects sideways and from above still cancels the lane change and stops the jump as before.